Several panel loaders in PanelLoader do not follow the usual enumerator contract that LoadQualityPanels already follows. After sending the web request, the first loader and the record loader store step 0 and return false, and the config loader returns false even though it stores step 1. The driver therefore stops, or re-runs the first step, and never reads the response. The record loader also returns true after it has finished, so it never signals that it is done. Every loader should return true while its request is in flight, handle the response on the next call, and return false once it completes.

Each loader is a hand-written state machine meant to be driven like a coroutine. In state 0 it builds the request, calls SendWebRequest, and should record State = 1 and return true, so the caller waits and then calls again to read the response. LoadQualityPanels already does this, and its doc comment says so. The earlier loader, whose own comment notes that the enumerator ends at the final else branch instead of reading the request, stores State = 0 and returns false. LoadRecordPanels does the same. LoadConfigPanels stores 1 but still returns false. Whatever drives these methods probably treats false as "finished", so the response branch never runs. LoadRecordPanels also has its return values inverted at the other exits: the empty-Category exit after OnComplete, the unknown-state else branch and the final return after State = -1 all return true. A driver would keep calling it after completion.

The fix is to align all of them with LoadQualityPanels rather than adapt the driver to each quirk. In the download path, set State = 1 when not disposed and return true. Make every completion and unknown-state exit in LoadRecordPanels return false. The doc comments that describe the old quirks must be rewritten, since they would otherwise document bugs that no longer exist. One case still needs care: when the loader is disposed, State is not updated but the method now returns true. I should check what a later call does in that case. On the record loader's empty-Category exit, I should also check whether State is reset there, because only the false return changes.

Tests should drive each loader against a stubbed request. The first call sends the request and returns true. The second call processes the response, fills Entries, invokes OnComplete exactly once, and returns false. A further call returns false. For LoadRecordPanels, an empty Category should call OnComplete and return false on the first call.